When a binary layout is loaded, its elements get auto-arranged along their chains. If an element is reachable more than once while the chains are walked, for example through shared inputs or a loop, it is processed again. Layouts like this can recurse endlessly or get placed wrongly. Each element should be positioned only once per layout pass, and loading should finish reliably.

MoveElementsOnLayout builds chains with ChainBuilder over the runtime layout. For each chain's inputs it calls SetPositionOfVisualElement, which looks up the RuntimeElement by id in the repository. It then positions the element if the element still sits at (0,0), and probably walks on to connected elements. Nothing records which ids have already been handled. An element shared by several chains, or one inside a feedback cycle, gets entered again. In a cycle that is probably unbounded. The (0,0) check only guards the position assignment, and only until the element has been moved.

I'll keep a HashSet of element id strings on the loader. MoveElementsOnLayout clears it at the start of every pass, and SetPositionOfVisualElement returns early when Add reports the id was already present. I key on ToString() because the repository lookup already compares ids that way. Because the set is an instance field, the loader is not safe to use concurrently. Clearing it per layout keeps a second layout from seeing stale ids. Tests should load a layout with a cyclic connection and one with an element shared by two chains. Loading should terminate, and each element should get exactly one position.